Pressing the emotion item's button is written out twice: once inline in the demo Program, and again as a private helper inside Tests. I want one shared way to simulate a click, so the demo and the tests drive the item identically and stay in sync.

Right now Program's loop fetches the item's mItemButton through Get<Button> and invokes onClick inline. Tests has its own private Click helper that does exactly the same thing, used in the case where mFather is null. These are two copies of the same lookup. If the field name or the way a press is simulated ever changes, one copy could be updated and the other missed, and then the demo and the tests would quietly exercise different paths.

I'll put a public static Click(UIGame14ChatEmotionItem) on Program next to Item and Wire, which already look like shared helpers. I'll call it from the loop and delete the private copy in Tests. Tests probably reaches Program's helpers via a static import, since it already calls Get unqualified, but that still needs a check. Behaviour shouldn't change, so the existing null-father test should still pass with the shared helper.